The bar spacing helper that builds spacing runs and expands them into offsets works, but it is hard to read. Its locals are called `list`, `num`, `num2`, `num3`, `num4` and `item`, and the private step-count helper takes parameters named `p` and `q`. Reviewers have to work out the arithmetic again just to see which value is the end-zone bar count and which is where the middle zone begins or ends. I want descriptive names throughout, so the end-zone and middle-zone logic reads plainly. Results must not change at all.

Here is what `BuildRuns` does today. It returns an empty list when `p < 0.0` or `q <= 0.0`. When both `r` and `s` are positive it treats `r` as the end-zone spacing and `s` as the end-zone length. If `2.0 * s >= p`, the two zones would meet, so it emits one run from 0 with `StepCount(p, r) + 1` bars at spacing `r`. Otherwise it builds three runs. The first is an end zone from 0 with `StepCount(s, r) + 1` bars. The second is an optional middle run starting one `q` past the last end-zone bar. The third is a closing end zone starting at `p` minus the end-zone extent. Without end zones it emits one run at spacing `q`. `ExpandOffsets` turns the runs into individual offsets and sorts them. `StepCount` floors length over spacing, adding a small epsilon so an exact multiple doesn't drop a bar.

The problem is only naming. `num` is the end-zone bar count. `num2` is where the start zone ends. `num3` is where the closing zone begins. `num4` is the middle bar count. None of that shows in the names, so the middle-count formula, which takes the ceiling of the gap over `q` minus one, is hard to check against its comment. I'll rename these to `endZoneCount`, `startZoneEnd`, `endZoneStart` and `middleCount`. The result lists become `runs` and `offsets`, and the loop variable becomes `run`. In `StepCount` the parameters become `length` and `spacing`, which makes its epsilon comment read naturally.

I'm deliberately leaving the public parameter names of `BuildRuns` and `ExpandOffsets` (`p`, `q`, `r`, `s`) alone, even though they are just as opaque. Renaming public parameters can break any caller that passes named arguments, and I'd need to check callers across the project first. The doc comment on `BuildRuns` probably already explains them. `StepCount` is private, so its parameters can be renamed freely. The lambdas in `ExpandOffsets` and `CountBars` use `v` and `b`, which don't clash with the new names.

Nothing else needs to change. Every expression keeps its exact form and operand order, including the `1E-06` epsilons, the `- 1` on the middle count, the `>= 1` guard and the `2.0 * s >= p` check. Only identifiers move. The existing comments already speak in terms of zones and spacing, so they fit the new names without edits.

Tests should fix the current behaviour so the rename is provably neutral. The comment's example matters most: length 3000, zones ending at 1000 and starting at 2000, spacing 200, which gives 4 middle bars at offsets starting 1200. Tests should also check that an exact multiple such as 1000 over 200 gives 5 steps. They should check that `2s >= p` collapses to a single run, and that a negative `p` or non-positive `q` returns an empty list. Finally, `ExpandOffsets` should return sorted offsets, and a null input should give an empty list.